Some local names in OpenBagWindow are unclear. The localized-text lookup in Refresh is a single letter, and the StartShare parameter is called nonecares. Readers cannot tell what these values mean. They should get descriptive names, and the window's behaviour must stay exactly the same.

Refresh fetches the GUILocalizedText component from TextWithStar into a variable named t. It then passes t.Element and _bagStars back to SetText, so the label's existing localized element is reused with the star count filled in. I'm renaming t to localizedText so the line reads as what it is. StartShare takes a bool that defaults to false, and its name, nonecares, says nothing. I'm renaming it isSuccess. Before I settle on that, I want to check how callers use the flag.

This is a pure rename, and both renames are local. The parameter name only matters to callers that pass it as a named argument. So I need to search for "nonecares:" at call sites and update any I find. The default value stays false, and the method body is otherwise untouched. No behaviour changes, so no new test is needed. It is enough to confirm that the project still compiles and that the open-bag and share flows work as before.